The ranked races expanded details popup, opened from the online banner on race select, does not count as set up until its leaderboard or milestone list has been filled. If the list is slow to fill, or never reports back, the popup hangs before it becomes usable. It should finish opening straight away. The list can fill in on its own afterwards.

Right now SetupWindow wraps base.SetupWindow() in an EB.SafeAction and passes it as a callback. It goes to RankedRace_ExpandedTopContenders.Init in the elite case and to RankedRace_ExpandedMilestone.Init in the other case. The window only completes setup when the list calls back. That ties the popup's readiness to how the list is filled, so a missing or late callback leaves the window half open. I want to call Init without the callback and then call base.SetupWindow() directly at the end. The popup is then ready as soon as the right panel is active and its list has been started. I could keep the callback and add a timeout, but that keeps the coupling and adds a second path to get wrong.

Both Init signatures probably need to drop their callback parameter. Any other callers need checking too. The class summary should stop saying the window is ready once its list is filled. The list probably creates its rows a frame after setup now. So the ranked test that reads the RankedRace_LeaderboardItem rows right after RunUntilOpen has to wait with Session.RunUntil until rows with itemData appear. It should then still check that there are two rows and that the rival is at rank 1.